When the configuration folder contains only files that cannot be read, such as a malformed JSON file, the configuration view model needs to behave like it does on an empty folder. It should create a default configuration, select it, publish it, and offer it as the only available choice. Broken files should never leave the user without a usable configuration.

The current test only covers an empty folder. With no files present, init creates Default.json, marks the current config as the default, and publishes it through RepositoryChangedEvent. A folder that holds only an unparsable file such as "Broken.json" containing "{" is a different case. Loading probably skips or fails on that file. Depending on how the loader counts results, it may decide the folder is not empty and never create a default, or it may list an extra entry. The check I care about is the count of configurations that loaded successfully, not the number of files on disk.

So I'm reworking the test into that scenario. It creates the directory, writes the broken file, and then asserts four things: the current config is the single item in AvailableConfigurations, it is the default, it was published, and Default.json exists. Whether the loader needs changes to pass this still needs a look.